The message implementation classes are cluttered with explicit casts on bare null arguments and assignments, such as (ProviderSession)null and (string)null. These casts add noise and make the code harder to read. The wanted outcome is plain null with unchanged behaviour.

The casts in the property assignments do nothing. Take the JMSReplyToAsString and JMSDestinationAsString setters: when the incoming value is null, they assign (string)null. A property assignment has one target type, so a plain null binds the same way. In the session-less branch, providerMessageFactory_.CreateMessage is passed (ProviderSession)null. The same pattern occurs in the map message's CreateMapMessage call and in the (Exception)null argument to XMSErrUtils.NewException in the connection-type and UseCount paths. I want to drop these casts together so the style stays consistent.

Dropping a cast on a method argument is only harmless if no other overload accepts a reference type in that position. If one does, a bare null either becomes ambiguous or binds to a different overload. I need to check the overload sets of CreateMessage, CreateMapMessage and NewException before removing those casts. The property setters carry no such risk. Since nothing should change at runtime, the test is mainly that the code still compiles. Existing tests for creating a message without a session and for setting a null reply-to or destination should pass as before.